The court-portal sample folder (document list spreadsheet, one filing PDF, its transcript) is built by hand, step by step, in more than one test. Any change to the sample layout has to be made in each copy, and the copies can drift apart. Each test should get the same sample folder from one shared place.

Right now Court_portal_folder_takes_transcripts_and_list_metadata builds the export itself. It creates the zoznam and TXT subfolders under CoreSamples.NewFolder(), writes documents-5C_1_2024.xlsx through CoreSamples.EssList with the filename, nazov and datumZaevidovane columns, writes a three-byte 20240102_navrh.pdf, and adds its .txt transcript. The timeline test Court_portal_filing_dates_stand_on_the_timeline repeats the same lines word for word. I'll move this setup into CoreSamples as one helper that returns the folder path, and have both tests call it. The timeline test can then pass the folder straight to ResearchCase.Open.

A fixture file would avoid building the folder in code, but the xlsx is already produced by EssList and every sample in CoreSamples is built in code, so a code helper fits better. The helper has to reproduce the current content exactly. The tests depend on it: one checks the Confirmed classification and the single document, the other checks that the filing date is 3 January 2024 and that the filing's EssSource is "register". Both assertions stay unchanged and will show whether the shared folder matches what each test built before. Each call should still make a fresh NewFolder, so the tests share no state.